A layout saved with Save Layout As is not reliably the active layout when the program next starts, and under Mono, settings still at their defaults (such as the host, localhost) are written empty to the user config, so they come back blank after a restart. A saved layout should be active on the next run, and every setting should survive a restart.

Today, under Mono, the settings provider writes any setting still at its default as an empty value. A Save from the program blanks the host and other untouched settings, and the next start reads back nothing. The test harness hid this by reading every setting once and forcing UpgradeRequired to False before showing the main window. So the in-process tests never saw what a real restart sees. The fix belongs in the settings class itself: on SettingsSaving, assign each property to its own value so it is written explicitly. Then the harness workaround can go. ViewTests should Reload after Save and assert Host is still localhost. While here, I also stop the layout-menu loop from going on once ActiveLayout already has an entry, so the menu gets no duplicate. I also fix GetPos to take lb_controller.ExcludedFromTesting and advance PosLeft for tiles that have no saved position.

In-process tests can't prove that state crosses a real restart, so I want a start test that runs the program twice against one fresh data directory. The first run saves a layout named Upstairs through FrmSaveAs and quits, and must report exit 0. The second run must open with a title ending in Upstairs, which shows the active layout was kept. Afterwards the single user.config under the ZSeer folder must hold localhost as a value. The xdotool clicks use window-relative coordinates, so they probably need checking against the menu layout.